The site can list recommended items, but it cannot look up a single recommendation category by its ID from the database. Pages and services that show or check a recommendation type (its name and application) need that lookup, ideally cached, to show recommended content correctly.

The SQL user data provider already reads recommended items through stored procedures that take the database owner as a prefix. The abstract provider is gaining a method that returns one recommendation type for an ID. A cached static helper will call it and expects null when the type is missing. So this provider needs a concrete override. I follow the pattern already in the file: open a SqlConnection, call databaseOwner + ".pribenix_RecommendationType_Get" with an @TypeID int parameter, and read with CommandBehavior.CloseConnection.

If no row comes back I return null rather than throw. That way the cache layer skips caching and callers can test for absence. Otherwise I map TypeID, ApplicationID and Name into the new serializable RecommendationType. I still need to check that the stored procedure exists in the install scripts and returns those column names. A test should pin down that a known type ID gives back its name and application, and that an unknown ID gives null.